The race HUD stops at the countdown. Once racing starts, the race-time and lap-time texts never change. A finished lap never shows its time or how it compares with the best lap. The "finished" message stays on screen after the race ends. The lap counter text is also rebuilt every frame once the lap changes. Players need a running race clock, a running lap clock, and a short display of each completed lap's time with its difference from the best lap. The HUD should return to normal afterwards, and the finish message should clear after a while.

Today RaceHUD's per-frame update tracks the player's position, and compares lastPlayerLap with playerRaceDriver.lap to rebuild playerElapsedLapsText. The existing comment admits that lastPlayerLap is never updated here, so the check stays true and the text is rebuilt every frame. Nothing writes raceTimeText or lapTimeText during the race. ShowLapTimeResult exists but nothing starts it from the lap change. OnRaceEnd sets messageText to the translated FINISHED_RACE term and leaves it there. On the driver side, RaceDriver's lap-closing code only records lastLapTime and lapStartTime. Its own comment notes that the first lap's lastLapTime holds the absolute time, so nothing keeps a best lap or a difference from it.

I'll do the work where the data already lives, not add parallel timers in the HUD. Each frame the HUD writes raceTimeText from raceController.elapsedTime with a "T" prefix. It writes lapTimeText from playerRaceDriver.lapTime, but only while no lap result is showing, so the result isn't overwritten. On a lap change it updates the counter, assigns lastPlayerLap, and starts ShowLapTimeResult only when the lap is above 1. Crossing the line at the race start enters lap 1 without closing a real lap. In RaceDriver, also only for lap > 1, I compute diffLastBestLapTime from lastLapTime and the best lap before taking the minimum, then update bestLapTime. This skips the bogus absolute-time first value. I still need to check bestLapTime's initial value so the first real lap becomes the best. OnRaceEnd starts BlankMessageTextCoroutine, as the countdown messages probably already do.

The test needs a driver registered with the controller, so it uses the Driver helper and calls race.Init(). It first advances to a whole second, so the formatted times compare exactly. Then it runs laps by firing the split triggers. The first crossing starts lap 1 and the race clock. The test then checks race and lap clocks at 3 s and a 20 s lap result that is still visible four seconds later and replaced by the running lap time two seconds after that. A 15 s lap should show "(+5.000)" and an 18 s lap "(-3.000)". The displayed sign is the opposite of lastLapTime minus best, so the test pins whatever convention ShowLapTimeResult uses.

Finally the test checks that the race clock freezes at 53 s when the race ends, and that the finish message is set and then blank five seconds later.